The loan-withdrawal transfer screen does not build. Its target-account picker is created with named arguments that the account selection view's constructor does not declare, and the pre-transfer call passes its last two zero arguments in a form that probably does not fit that method's parameters. Both calls should match the real signatures, so the screen compiles while keeping its current behaviour.

CreateToAccountSelectionView builds an OwnAccountSelectionView with the names VALNETIXAccounts, ToAccounts, ToVALNETIXAccount and ToVALNETIXNominee. The sibling transfer view calls the same constructor with onlyCasa, onlySaving, ignoreEmpty and listV2, so those are the real parameter names. I keep the values in their positions: false, true, false, false becomes onlyCasa false, onlySaving true, ignoreEmpty false, listV2 false. The old ToAccounts true lands on onlySaving, which probably limits the target list to saving accounts, a fair fit for a loan withdrawal. I still need to confirm that against the constructor. The comment saying selectedAccount is ignored stays true.

In the Task.Run block, PreTransfer for TransactionType.LoanWithDraw ends with Convert.ToDecimal(0) twice. The other arguments, including the decimal amount, stay as they are. I pass plain 0 instead, which suits any numeric parameter type, and I should check PreTransfer's declaration to be sure. A build of this file is the main check. A manual run should show the target list filtered as before and the pre-transfer request still sending zero for both values.